When an in-price adjustment goes through ModifySalePrice, the product-stock record for the ware's supplier or stock ID is probably left with its old publish price, or the fractional part of the new price is lost. The test only checks whole-number prices, so the test suite would not notice either problem. The adjusted price, including fractional values like 130.5, should reach the product-stock publish price so that stock records agree with the adjustment.

The current test for ModifySalePrice inserts two T_Warestock rows and calls the method twice. The first call has a short parameter string and must return false. The second call has the full "TJ01#2024-06-01#op1#spring#7" string. The test then checks that W1's publish_price becomes 120 and W2 stays at 100, and that an A_Assetsadjust bill is written with AuNum TJ01 and remark "spring". It never looks at T_Productstock, so nothing confirms what happens to the product-stock row tied to uSupplierId 7. The uWareUprice value is 130, a whole number, so a truncating conversion anywhere on that path would go unnoticed.

I want to seed T_Productstock with PsID '7', which matches the uSupplierId in the ware XML. I will change uWareUprice to 130.5 and assert that PsPublishPrice ends up at 130.5 within three decimals. That fixes both the mapping, uWareUprice to PsPublishPrice through PsID, and the decimal precision. The existing checks on T_Warestock and the bill stay as they are. If ModifySalePrice does not yet write the product stock, or parses the price as an integer, that code still needs a look before the test can pass.